The two smooth-follow camera tests in CameraTests repeat the same block of settled-state assertions word for word. Each checks that after 300 frames the camera sits at height 7, at x −10 and z 0, and faces the target. The second test also repeats the "faces the target" dot-product check after the first frame. This makes the tests harder to read, and a change to the expected follow pose has to be made in several places. The tests should state these expectations once and share them, with no change to what is asserted.

Right now J26_SmoothFollow2 and the SmoothFollow test beside it each end with four identical assertions: y equals 7 to 2 decimals, x equals −10 and z equals 0 to 1 decimal, and a dot product of 1 to 3 decimals between the camera's forward vector and the normalized direction to the target. The SmoothFollow test also runs that same dot-product check once after the first Engine.Frame. So the facing check appears three times in this stretch of the file and the position checks twice.

I'll add two small static helpers to the test class. One checks facing on its own, because the early post-first-frame check in the SmoothFollow test needs only that. The other checks the settled pose and then calls the facing helper. A doc comment will say what the pose means: 10 behind the target, which is turned to 90, and 5 above its height. Both helpers take a Component for the camera and read only its transform, so one signature serves SmoothFollow and the SmoothFollow2 type alike. I'll keep the precisions exactly as they are, so both tests still assert precisely what they assert today.

Nothing else in this file needs to change. The frame counts and the early InRange height check in J26 stay as they are. One cost is that xUnit reports a failure at the line inside the helper, but the stack trace still points to the calling test, so that is fine. Elsewhere, the rival setup in RaceTests gets a similar tidy-up, setting the waypoints field on the component that AddComponent returns.